The device's tool commit overlay view model has no constructors of its own, so it cannot be built either from a tool collection view or from a single tool id the way the base tool overlay supports. The device screens need to open this overlay both ways, for a filtered list of tools or for one tool, optionally limited to status edits.

The class in ToolControlDevice.Tools derives from a base tool overlay view model. It overrides IsChanged so that quick-edit mode keeps save and undo offered, and it overrides QuickEditCommandCanExecute. It declares no constructors, though, so callers have no way to pass the device info, the session WcfEmployee, and either an ICollectionView or a nullable tool id, plus the statusEditOnly flag. The likely fix is two constructors that forward exactly those arguments to the matching base constructors and keep the IDeviceInfo in mDeviceInfo, since the quick-edit logic probably reads it. Other device selectors are getting explicit constructors in the same way. Chaining to the base with the same signatures keeps the call sites uniform, and I would rather do that than add a factory.

This needs usings for System.ComponentModel (for ICollectionView) and ToolControlSystem.LocalizedText. The GuiShared.ExceptionHandling using looks unused now and can go. I still need to check that mDeviceInfo is declared on this class or is a field the class can assign. Tests should build the overlay both ways, with statusEditOnly left at its default false and set to true. They should check that the tool list or the single tool loads and that IsChanged is true while quick-edit mode is active.